In the card manager, some local variable names no longer match what they hold. The featured-card picker keeps a copy of the available cards under a name about "sets", and the free-gift code calls the time a gift has sat unopened "now time". That makes the logic easy to misread. Please give them accurate names, with no change in behaviour or logging.

In the featured-card selection routine, `availableCards` is copied into a list named `allSets`. A loop then picks an index, `randomSet`, with `UnityEngine.Random.Range`. If that card's `uniqueCardId` is already in `servedFeaturedCards`, it is dropped from the list. Otherwise it becomes the result `s`. Every element is a `Card`, so "set" is wrong and suggests this code was copied from a set picker. Reading it, I keep stopping to check whether it really deals with sets. Further down, the free-gift code stores the result of `TimeGiftHasSpentUnopened()` in `nowTime`. It uses that value in the debug log and in the `TotalDays >= 3` check that switches to a rarer card array. The value is a duration, not the current time, so the name invites a wrong reading of that check.

I'm renaming the three locals only: `allCards`, `randomCard` and `unopenedTime`. I'm not restructuring the loop or the gift logic, because doing both at once would make the intent harder to review. All three names are local to their methods, so no other file needs to change. The log format string, the three-day threshold and the array arguments stay exactly as they are. A check only needs to show that the project compiles and that both routines behave and log as before.